The GUI and menu scripts carry small clutter: a local that is computed and never read, redundant casts in the background inset calculation, and vague temporary names elsewhere. I want this tidied so the code reads clearly, with on-screen behaviour unchanged.

In GUIBackground's update path, `oculusFactor` is set from `InputManager.isOculus` but nothing after it reads it. `w` and `h` pick the Oculus or screen size directly. So I can drop it outright. The reposition branch computes `factorW` and `factorH` as `(float)Screen.width/(480*1.0f)`. The cast and the `*1.0f` are noise: dividing the int `Screen.width` by the float literal `480f` already promotes to float and gives the same value. The one trap is dropping the `f`. `Screen.width/480` would do integer division and truncate, for example a 1000-pixel width would give 2 instead of about 2.08, which would move the inset.

The pixelInset arithmetic stays as it is, so the comment's example still holds. At 960x640 both factors are 2, and the inset starts at (-480, -320). A check should pin that case and also a width that isn't a multiple of 480, to confirm fractional factors survive. The sibling scripts get the same treatment: clearer local names such as `newValue` and `outlineColor`, and removal of casts that the types already make redundant, with no logic change.